Swapping two top-level nodes in the tree cache with ExchangeNodeKey currently fails. Top-level rows have no parent row, so no parent key is found, and the lookup in the parent-to-children mapping misses or throws. Reordering top-level siblings should work the same way it does for nested siblings. Callers that file top-level children under a root key other than the usual one should be able to say which key that is.

ExchangeNodeKey first checks that both keys are in ParentChildrenNodeKeyMapping and that the two grid items share the same ItemParent. It then gets the parent key through GetNodeKey on that parent item and indexes the mapping with it. For top-level rows the parent item is probably zero or otherwise empty, so GetNodeKey likely returns Nothing or an empty string. Indexing a dictionary with Nothing throws, and an empty key is probably never registered. Top-level children are most likely stored under a root key such as "Root", so that is where the lookup should go.

I'll add an optional parameter to ExchangeNodeKey, defaulting to "Root", and use it whenever the resolved parent key is null or empty. Checking String.IsNullOrEmpty covers both Nothing and "". Making the parameter optional keeps existing call sites compiling. I still need to confirm that "Root" matches the key the loading code actually uses for top-level children. Tests should cover swapping two top-level siblings, swapping nested siblings (unchanged), and passing a custom root key.